Each test class carries its own copy of the helpers for tapping the open screen and for running a race. The crash tests define a race helper with its own tap, the car tests define another tapper, and the progress tests start and crash races their own way. The copies find buttons differently and drift apart. A tap can land on something a player could not actually press. I want one shared set of helpers that every test uses. It should tap only what the phone reports as shown and tappable, so the tests exercise the game the way a player would.

Today this file opens with a static Race class. Start turns the server on or off, starts the game and calls startLevel for gymkhana. Crash holds LeftArrow for up to 600 frames until activeCar goes null, optionally recording the path, then waits 190 frames. Respawn taps gBtnplayBase and then the steering half. Tap walks the current screen's MGBaseObjects looking for a matching spriteName with a non-null interaction that is active in the hierarchy. It projects that object through uiCam and sends a tap at the rounded pixel, or throws "no … on" the screen. The car tests have their own Ui class, which finds shown objects by sprite name or text and always waits 30 frames after a tap. The progress tests build their own StartRace and Crash from ServerTests.TapAt and TutorialTests.RunUntil.

So there are three ways to find and press a button, and each decides "tappable" from engine state rather than from what the host prints. That is the real problem: a test can pass by pressing something the phone never offered. I plan to move both the race helpers and a single Ui into the shared test-helper file next to Play. Ui will read Host.ScreenText, the same listing the host shows, and parse each sprite, text, banner and cross line with its pixel and its "tap" marker. Play gets RunUntil, so the progress tests stop reaching into TutorialTests.

I considered keeping Race.Tap and having the other tests call it. That would leave the engine-side lookup in charge, which is the thing I want to drop. I also considered making Ui.Tap always wait 30 frames, as the car tests' version did. But the crash tests take the return value of a tap and append "frames 2" themselves to catch the billing print, and they check Play.Screen right after a tap. So Ui.Tap returns what the phone printed without waiting. A separate TapWait covers the car tests' tap-then-settle habit.

Edge cases need care. Ui.Tap must refuse a sprite whose line lacks the tap marker, since a locked banner is shown but takes no taps. A text has no marker of its own and is tapped where it stands, over its button. The default nth of 0 should pick the first match, as the old foreach did. The ScreenText order probably matches the old object order, but that still needs a look. Coordinates now come as integers from the host's own print rather than from a fresh projection, which removes the culture-formatted rounding. A missing name now fails an assertion that names the screen, instead of throwing.

In this file I delete the Race class and switch every Race.Tap to Ui.Tap: gIconClose, gRectangleBtn, gIconGameOverHome and gIconNext. Race.Start, Race.Crash and Race.Respawn stay as calls, and the shared Race must keep offering them. The System.Collections.Generic and System.Globalization imports go, because only the moved class used them. Elsewhere, the car tests change their calls to TapWait and use RunUntil. The progress tests use a shared Race entry through the main menu and level select, plus a step that clears the double-coins offer. ServerTests.TapAt and the TutorialTests helper still need checking for other callers.

The existing assertions are the test. The double-coins close lands on UI_Screen_Gameover with the rounded distance text. Each "Remove Ads" tap prints its billing line. The Notification's gIconNext leads to the game over, and home returns to UI_Screen_MainMenu. All of these must still pass through the parsed tap.